The numeric input control mishandles some values. A double whose default string form uses exponent notation (very large or very small magnitudes) gets its digit count miscounted, so the decimal-place truncation gives wrong or mangled text. In integer mode, a typed value inside Minimum/Maximum but outside the int range is accepted when it should be rejected and the previous value restored.

ConvertValueToText finds the decimal separator in value.ToString() and counts the characters after it to decide whether to truncate. For values whose default formatting falls into exponent form, such as something like 1.5E-07, the separator is found but the "digits" after it include the exponent part. The count is then wrong and the Substring truncation can cut through the exponent and produce nonsense. I will format the value once with a custom "0.####…" pattern, which never uses exponent notation, and use that same string for the index, the digit count and the truncation. Formatting once also stops the three separate ToString calls from drifting apart. The custom pattern rounds past its digit count, but that limit is far beyond any realistic DecimalPlaces. A whole number still produces no separator and still goes through the "F" path as before.

In validation, the text is parsed as a double and checked only against Minimum and Maximum. When DecimalPlaces is 0 and IsLongValue is false, the control is probably backing an int property. If the bounds are wide, a value beyond int.MinValue or int.MaxValue passes the check and would overflow later. I am adding that range check to the existing out-of-range branch so it reuses the same restore-and-notify path, and I am updating the comment to match. Tests should cover tiny and huge doubles formatted at several decimal counts, an int-mode entry just past int.MaxValue being rejected, and long mode still accepting it.